The concordance search box in the main window gives no autocompletion. Yet the "no results" message tells users to check their spelling with the help of automatic completion. Users should get suggestions for unaccented New Testament word forms as they type, so they can enter a correct inflected form.

In the routine of frmChoixMethodeBLR that ends just before btn_CC_Close_Click, I already declare a StreamReader, an AutoCompleteStringCollection sncFormes and a string ligneFormes. Nothing fills the collection, and nothing attaches it to frmMain.txtConcordance. Because of that, the completion the error message promises never appears. The source I want is the unaccented NT forms file, number 83, whose lines look like "biblos;976;nnsf". I resolve its path with EmplacementDuFichier, read it line by line, keep the trimmed first field before the semicolon, skip empty ones, and close the reader.

I guard with IO.File.Exists so a missing file leaves the textbox with an empty list and does not throw. After that I set AutoCompleteCustomSource, SuggestAppend and CustomSource. Duplicates within the first field probably need no filtering. A test should check that typing a prefix such as "bib" suggests "biblos", and that a missing file still opens cleanly.